The test helper's Start method hands back the path of the temporary working directory it creates, but no caller needs that value. Starting should only prepare the working directory, so the helper's purpose is clear and callers are not led to track a path.

Right now Start creates a fresh folder under the temp path in a "lifelineweb-tests" subfolder named with a GUID. It copies appsettings.json from the base directory, makes the new folder the current directory, and returns its full path. Once it has run, the process already works from that folder, so any code that needs the location can get it from the current directory. The returned string is redundant, and keeping it suggests callers should hold on to it. I could keep the return and let callers ignore it, but a value nobody reads is noise in a small helper. Changing the return type to void states the real contract.

I still need to check that no test assigns or passes on the result of Start, because such a caller would stop compiling. Nothing else in the method changes: the folder creation, the file copy and the directory switch stay as they are. A test should confirm that after Start the current directory is a new folder under the temp path.